When the ESeries routed message readers, V1 and V2, get a frame whose envelope checks out but whose body the configured message parser declines to parse, they still report the frame as read successfully. The message simply keeps whatever TypedMessage it had before, so callers get a message that looks valid but has no body, or an old one. Only a parser that throws is treated as a failure. A parser that returns false should make the frame count as refused, with an invalid-format error, just like other malformed frames. This should behave the same in both reader versions.

In both the V1 and V2 routed readers, the body-parsing step calls MessageParser.TryParse inside a try block. When the parser returns true, the reader assigns message.TypedMessage. Either way it then returns true. The comment in one reader says this outright: only a thrown exception counts as failure. So a parser that says "not mine" or "malformed" without throwing goes unnoticed, and the caller gets a message carrying a stale or default TypedMessage. The cause is that unconditional return true.

The smallest fix keeps the existing shape. On success I assign TypedMessage and return true inside the branch. On a false result I set ex to InvalidMessageFormatException.Instance and return false. The catch block for thrown exceptions stays as it is. I could instead make parsers throw on failure, but that pushes the burden onto every IParser implementation and ignores what the bool return is for. Reusing the shared InvalidMessageFormatException instance fits how other frame errors are reported. The message still keeps its previous TypedMessage on failure, but the false return means callers won't trust it. The comment in the V1-style reader needs rewording, and both readers must change together so they stay consistent. Callers that relied on lenient parsers returning false probably need a look, since those frames will now be dropped.

For the test, I'll write a parser that always returns false with used set to zero. I'll build a well-formed command frame for each version and hand it to the matching reader with that parser and the usual resolver. The test should assert that no message comes back and that the error is InvalidMessageFormatException. It runs as a theory over versions 1 and 2 so both readers are pinned.